On a job card with several jobs, the service invoice data gives every job the same OE (original equipment) details. Every job gets the first OE row found for the card, whichever job that row belongs to. Each job should carry its own OE values, or blanks and zeros when it has none, so invoices and screens show the right OE item and tyre type per job. Separately, job units and part quantities are held as whole numbers when invoice rows are built. Fractional quantities such as 1.5 hours or 2.5 litres are therefore lost, and they should be kept as entered.

Inside the job loop, the OE row is found by calling Select on Tables[3] with a filter on jobcard_id alone, then taking FirstOrDefault. Every objServiceStage2Job on the card therefore gets the same first row. The tyre_type_id check and the OE fields then apply that one row to all jobs. The else branch only fires when the card has no OE rows at all, never when a particular job lacks one. The cause is the filter itself: the OE rows are per job, but the code never narrows to the current job. The fix is to add "AND srv_jobcard_job_dtl_id=" with objServiceStage2Job.JobId. JobId is already set by the time this runs, so a per-job row matches, and a job without a row falls into the existing branch that blanks the fields. I would rather filter in Select than walk the rows in a loop. It matches how the lookup is already written, and the same filter can go into the sibling invoice and job-card readers, which copy this lookup and must change too. Some of them keep complaint-job and other-job copies that need to stay in step. This relies on Tables[3] having a srv_jobcard_job_dtl_id column. Probably the stored procedure already returns it, but I need to check, because Select throws when the column is missing, and Tables[3] is still read without a count guard.

Separately, the jobs DataTable types "units" as int and the parts table types "qty" as int. Fractional values get rounded or fail on conversion when rows are added, so both become decimal. Whatever consumes these tables, probably a table-valued parameter, has to accept decimals, and that still needs a look.

A test should build a card with two jobs that have different OE rows and assert that each job gets its own values. A third job with no row should come back with blanks and zeros. It should also assert that units of 1.5 and a quantity of 2.5 survive intact.